Several small bugs sit in this helper class's string and date utilities. The percent-decoding loop can run past the end of the input when a '%' sits near the end of the string, and it throws instead of handling it. The accent-stripping routine has a few wrong mappings. "ø" is not converted, "Ú" is never handled, and "ÿ" becomes an uppercase "Y". The German-culture date parsing can leave the thread's culture switched to de-DE if the conversion throws. These should behave correctly and predictably.

The decode loop checks only `data[i] == '%'` and then reads `data[i + 1]` and probably `data[i + 2]` to build the hex pair. A trailing "%" or "%A" therefore makes it index past the end of the string and throw. I'll also require `i + 2 < data.Length`, so an incomplete escape at the tail falls through to whatever the loop does with ordinary characters. I still need to confirm that path appends the character unchanged. A test should cover input ending in "%" and in "%4", plus a normal escape mid-string.

In the transliteration chain, a few entries are plainly wrong. One replaces "¢", a cent sign, with "oe" where the lowercase partner of the following "Ø" line is clearly meant, so it becomes "ø". The "ú" replacement appears three times, and one copy should be the uppercase "Ú" → "U" that is otherwise missing. "ÿ" maps to "Y" while every other lowercase maps to lowercase, so it becomes "y". I'm leaving the redundant remaining "ú" duplicate alone, since it is harmless. Tests should pin "ø"→"oe", "Ú"→"U" and "ÿ"→"y".

For the date conversion, the code swaps `CurrentThread.CurrentCulture` to de-DE, calls `Convert.ToDateTime`, then restores the old culture. If the parse throws, the restore never runs and the thread keeps the German culture, which would silently affect later formatting on that thread. Wrapping the conversion in try/finally restores the culture on every path and still lets the exception propagate as before. A test should parse an invalid string, catch the exception, and assert the culture equals the original.